The project no longer builds against the current CM2Util intersection API, whose names and signatures have changed. The repair code here still sets the intersect tolerance option with an enum member that no longer exists. It needs to compile again and keep using the explicit intersect tolerance it computes from the domain size.

In the repair path I build a `PartitionSettings` at NORMAL quality and override its intersect settings. I set `ISet.ToleranceOption` to `ToleranceOptions.ABSOLUTE` and `ISet.Tol` to three times `RelativeRemeshTolerance` times `domainSize`. The CM2Util `ToleranceOptions` enum now appears to hold only `Low`, `High` and `Custom`, so `ABSOLUTE` does not resolve. Other callers are moving to `Custom` wherever they supply their own `Tol`: the imprinters, the edge intersection code, and the merge-tolerance visibility check. The intent here is the same, so `Custom` is the right member. Mapping to `Low` or `High` would quietly drop the computed tolerance in favour of a preset.

The `Tol` line and the comment explaining the scale stay as they are. This edit only restores the build. I still need to check that `Custom` makes CM2Util actually read `Tol` as an absolute value and not as a relative one. A test should confirm that the repair's intersect step runs with a tolerance of 3 × relative tolerance × domain size.